The test class for the bz20600101 screen wraps a single call in a private helper, PickExecuteNow, which only forwards to Bank.PickLine with "즉시실행". Its doc comment describes the screen's approval-line behaviour, and that description may drift out of date as the screen changes. The extra indirection also hides what each test actually does. The tests should select the execute-now line directly, so a reader sees the exact step at the call site and there is less helper code to keep accurate.

Right now PickExecuteNow(Form form) is a one-line static helper whose body is Bank.PickLine(form, "즉시실행"). It is called in several tests. One follows LookUpPhone(form, "1234", "5678") before asserting on lblElecNo and the grid. Another appears twice in the execute flow, once after each LookUpPhone. A third follows clicking pictureBoxCancel. The helper adds no logic. Its only extra is a summary claiming the screen opens, and comes back after a lookup, on the 팀장 결재 line with 결재상신 showing. That claim is documentation, and the screen's code does not enforce it.

I plan to delete the helper and inline Bank.PickLine(form, "즉시실행") at each call site. The other helpers in the class, LookUpPhone and EnterAccount, stay because they bundle several steps. PickExecuteNow bundles one call, and Bank.PickLine already reads clearly with the Korean line label as its argument. I thought about keeping the helper and just trimming the comment. But a name that restates the string argument gives little value, and a shared Bank call is easier to grep across test classes.

Behaviour doesn't change: every call passes the same form and the same label, in the same order relative to the clicks and assertions around it. I need to replace every usage, including the second one in the execute test after the cancel-and-relookup sequence and the one after pictureBoxCancel. If I miss one, the build fails, which makes mistakes easy to catch. No test needs to change its assertions. The existing checks on grid row counts, the display value "54,320", and the cancel flow's two-row grid still pin the selected line's effect.